In the function-rights lookup, a local variable named `Pid` holds the quoted list of function types ("Button,Function") used in the `FunType in (...)` filter. The same query also filters on the `pId` column. Readers easily take one for the other. Rename it so the name says what it holds, with no change in behaviour.

The method reads the user's role functions into `roleFunc`. It then builds a string of allowed function types, wraps each type in single quotes, and formats it into the SQL that sums `RightNum` from `sys_Function` for children of `@id`. That variable is called `Pid`, yet the query's WHERE clause also compares against the `pId` parent column through the `@id` parameter. Someone reading it could believe the type list is a parent id. I'll rename it to `funTypes` at all three places it appears: the declaration, the quoting step, and the `string.Format` argument. The SQL text, parameters and result stay the same.

This belongs to a wider naming cleanup across the BLL and handler classes. Examples are `getChildFunctions`, `gridOptions` and `table`. Any callers of renamed public methods elsewhere still need checking. This local rename needs no new test. An existing rights check returning the same sum is enough.